When the PillBug's chakram is thrown at an enemy near or at the end of its range (12), the flight outlasts the hero's 1.5 s in the skill. The skill then finishes and the blade never reaches its target. That enemy takes no damage. A throw should always land and deal its table's damage (28 at level 2), however long the flight takes, and a throw that hit should not be reported as failed.

In NetPillbugChakram, Update calls Finished once timeToSkill passes timeToFinish and didFinish is false. Finished gives the hero back control and sets skill.exitSkillState. It then calls ResetScript unconditionally. The comment claims the flight goes on separately, but resetting the script probably kills the blade mid-air, so a long throw never hits. When the blade lands, the landing code calls Finished only if it has not run yet, so nothing resets after a late landing. I keep the 1.5 s hand-back, because the hero should not be held in the skill for the whole flight. I change only when the reset happens. Finished resets only when chakramMoving is false. The landing path calls Finished when it has not run, and otherwise calls ResetScript. Either way the script resets exactly once, whichever of the two events comes first. I also update the Update comment to match.

The test becomes a theory. In one case Bob stands still; in the other he first walks to 8 8, so the flight should run past 1.5 s. I record Bob's hp before the throw and assert he loses exactly 28. I keep the assertion that FALHOU is never logged.